No test covers what happens when a card payment hangs. If the gateway accepts the connection but never answers and the processing screen's timer runs out, the sale must be recorded as declined and a reversal logged, so the customer is not charged for goods they never got. That guarantee should be pinned down so it cannot quietly regress.

The existing cart tests drive a SessionKiosk with a simulated Ingenico reader, but nothing exercises the timeout path. The checkout activity already has SetTransactionTimedOut, which the processing screen presumably calls when its timer expires. What that call must leave in the database is unchecked: the original purchase marked RESPONSE_NEGATIVE and a REVERSAL recorded. Since only this test changes, I expect the production path already behaves this way. It is worth confirming that before relying on it.

For the hang, I start a TcpListener on loopback port 0 so the OS picks a free port. I point CreditHandler.Heartland.Uri at it and never reply, so the request stalls in PROCESSING with no mocking inside the handler. After swiping a test card I wait for PROCESSING, then capture checkout.Transaction before calling SetTransactionTimedOut, because the timeout may clear or replace it. The assertions query EfDbContext. The purchase row's Status must equal RESPONSE_NEGATIVE as a string. Some later row, with an Id greater than the purchase's, must be a REVERSAL whose SaleData contains the product code, so it is tied to this sale and not an earlier test. I stop the listener after the kiosk is disposed.